Packet classes declare their wire parameter keys as bare numbers: 80 for the in-field ID, 187 and 186 for the manual and auto display states. The meaning of each key is unclear, and a typo would silently break serialization. Every parameter key should refer to one named, central definition instead.

The player display state event tags InFieldId with key 80, _manualState with 187 and _autoState with 186, all as bare integers in PacketParameter attributes. The same 80 is repeated across many event and request classes, and in one place it is written as (byte)80. Nothing ties these numbers together, so changing one key, or a mistyped value, would not be caught. Since the attribute already takes a byte code, I'll cast members of the ParameterCode enum, the same way Code already casts EventCode and RequestCode. That keeps attribute arguments compile-time constants. Defining constants in each class would scatter the values again.

The wire values must not change. ParameterCode.InFieldId has to be 80, ManualPlayerDisplayState 187 and AutoPlayerDisplayState 186, and I still need to check that these members exist with those exact values. The sweep covers the other packet classes too: Number, Type, Status, SkillId and the rest. A test should serialize these packets and assert the dictionary keys are unchanged.